Our "no value" enum members have inconsistent names: Off, Invalid, ALL, Not, NONE. Each enum needs its own spelling remembered, and compile errors follow whenever someone guesses wrong. The wanted outcome is one uniform "None" spelling across these enums, including the billboard mode used by the particle/effect emitter.

In this emitter component, the public field billboardMode defaults to RenderBillboard.Mode.Off. When a sub object is spawned, a RenderBillboard component is added only if the mode differs from Off. Other files in the same effort already compare against None for UiEffect, UiShopBuyType, UiStoryCategory and UiCursorMemoryType. So I am renaming RenderBillboard.Mode's "disabled" member to None, and this file has to follow in both the default value and the guard.

I am renaming the member rather than adding None as an alias next to Off. An alias would leave two spellings for one meaning, which is the inconsistency I am trying to remove. One edge case: if Unity serialized billboardMode as an integer, existing prefabs keep working only if None keeps Off's underlying value. I still need to check that in the RenderBillboard definition. A test should confirm that the default mode adds no RenderBillboard to the sub object and that any other mode adds one and copies the mode over.